When a log backup fails during gzip compression, the rotated log contents are lost. The uncompressed copy is deleted anyway, even though archive 1 was never written. If rotation runs again while an older uncompressed copy is still there, the move fails. Compression also leaves its file handles open when it throws. A failed compression should keep the log data, so the next rotation can archive it together with the current log.

Right now the backup step renames the live log to the ".1.csv" name with File.Move. It then calls CompressFile, and it deletes the ".1.csv" file whenever it exists. CompressFile catches every exception and only reports it through LogUtils.DumpDiag, so the caller has no idea compression failed. It deletes the only copy of those log lines. Also, CompressFile opens the source FileStream and the GZipStream without using blocks. On an exception, neither is closed. That can hold locks on both the ".1.csv" file and the .gz file.

I'll wrap both streams in using blocks, so they are disposed even when an exception is thrown. I'll set a [ThreadStatic] compressFailed flag inside the catch. The caller resets the flag just before calling CompressFile and skips the delete when it is set. I use a flag instead of changing CompressFile's return type because it keeps the method signature unchanged; its other callers, if there are any, still need a look. On the next rotation the leftover ".1.csv" may still exist. In that case I append the live log's text to it and delete the live file, instead of calling File.Move, which would fail when the target exists. Reading and appending whole files as text is acceptable for log sizes, but large files will cost memory. A test should make compression throw and check that ".1.csv" survives. It should then run a second rotation and check that the file holds both sets of lines, gets compressed, and is removed.